The expression and function selection dialogs open their text files each time the lists are filled, but never close them. The files stay open until the garbage collector gets to them. Also, pressing Enter when the expression list is empty is treated as picking an item instead of playing the prompt that row 0 plays. Files should be released as soon as they are read, and an empty list should behave like row 0.

Both list-filling paths, one for the expressions list and one for the functions list, create a StreamReader from rotaLetreros plus the language ID and the label text. They read it line by line into the list box and never dispose it. The handle lingers until finalization, which can probably keep the file locked against edits or later reads. I'll make each reader a using statement so the loop that follows becomes its body. That way the reader is disposed when the loop ends, and also if ReadLine throws. Adding an explicit Close call would miss that exception path. The sibling dialogs for the matrix, operator and limit lists have the same pattern and get the same fix.

In the KeyDown handler, Enter checks only SelectedIndex == 0. When the list is empty, for example because the file was missing and nothing was loaded, SelectedIndex is -1. That falls into the else branch, which probably dereferences the selected item and fails. Changing the test to <= 0 routes both the header row and "no selection" to ReproduceSMA(15). The matrix dialog needs the same guard. A test should check that Enter on an empty list plays prompt 15 without throwing. It should also check that the text file can be opened for writing right after the list loads.